The host's look command lists texts that sit outside the visible screen, such as texts on panels parked off to the side. These read as if they were on screen and mislead whoever drives the game through the host. The drag-from command also grabs the first object of a given name even when that object lies off screen. Both should consider only what is actually within the screen.

Today Visible decides whether a TextMeshPro counts as shown by checking three things: isActiveAndEnabled, a nonzero alpha, and non-blank text. It never checks position, so an active text on an off-screen panel still passes. Look prints it as a "text:" line, and it may also feed the button label, since that comment speaks of the first text on the button. DragFrom uses GameObject.Find(name), which returns whichever active object of that name it finds first, whether or not it is on screen. The drag may therefore start from an off-screen point.

I want one predicate, OnScreen, that projects the object's transform position through the existing ScreenPoint helper. It requires x between 0 and Screen.width and y between 0 and Screen.height, bounds inclusive. Visible adds that check, and DragFrom searches FindObjectsOfType<GameObject>() for the first object with a matching name that is on screen. Keeping the screen test in one helper keeps the two callers consistent. If GUICamera.Instance is null, OnScreen returns true, because ScreenPoint probably depends on that camera and I'd rather not hide everything. FindObjectsOfType skips inactive objects, as Find does, so the "active" part of the command still holds. Only the object's pivot is tested, so a text that is partly off screen counts by where its pivot is. A test should show an off-screen duplicate name being skipped by drag and off-screen texts missing from Look.